When several connections run at once, closing one of them stops reply resolving on all the others. A receive that returns no data can also crash reply handling. The resolve loop's mutex use is unbalanced, so the lock can be leaked or wrongly released. Each connection should work on its own and its reply handling should keep running reliably.

The `_continue` flag is static, and its own comment says closing any instance stops every Resolve loop. Each connection owns its sockets and its queue, so the flag should be per instance. I still need to check whether any static code reads `_continue`. In `Proccess`, a reply is treated as complete when `buffer[offsetCount - 1]` is 0x0A. When nothing has been received yet, `offsetCount` is 0, so that index is out of range. I'll require `offsetCount > 0` before the byte test.

The Resolve loop's only `mt.ReleaseMutex()` sits in the catch block. A normal pass never releases the mutex, and an exception releases it whether or not it is held. I'll take the mutex at the top of the try, record in `held` whether the wait succeeded, and release it in a finally only when `held` is true. That also covers the early `continue` taken when `All_Content_byte` is null. If `WaitOne` throws, `held` stays false and nothing is released. I still need to check whether other parts of the loop body or its callers also take or release `mt`, which would unbalance the count again.

Tests should show three things. Closing one of two instances leaves the other still resolving. A zero-length receive does not throw. Repeated passes with a null queue do not leave the mutex held.